The ring dialog's timestamp text shows hours on a 12-hour clock with no AM/PM marker. An event at 14:07 displays as "2:7:9.045", the same as one at 02:07, so users cannot tell morning from afternoon. Timestamps should show the unambiguous 24-hour hour.

DateTimeText formats _dateTime with the DateTimeFormat pattern "d/M/y h:m:s.fff" under the "fr-fr" culture, then appends SignTime(). The culture only fixes the "/" and ":" separators. The lowercase "h" specifier is the 12-hour hour, and the pattern has no "tt" designator. So 14:07:09.045 on 5 March 2021 renders as "5/3/21 2:7:9.045", and anything after noon looks like a morning time. The comment on the property describes exactly this behaviour.

One option is to add "tt". I don't want that, because fr-fr gives empty AM/PM designators, so it would fix nothing and would also change the shape of the string. Switching "h" to "H" keeps the single-digit fields and just yields 0–23. Midnight becomes "0", where "h" gave "12". I'll update the comment's example to match. A test should pin that 14:07:09.045 gives "5/3/21 14:7:9.045" and that midnight gives hour "0". Anything that parses this text elsewhere probably still needs a look.